Doc comments across the codebase carry issue-tracker references such as "(issue #141)" or "(#376)". The numbers mean nothing to a reader of the code and go stale. Strip them so each comment reads as a plain description of the behavior, with the meaning kept.

In this file, two doc comments cite issues. The one on `Settings` names issues #141 and #87 for formatting style and script analysis. The one on the debug adapter launch names #120 after "PowerShell Debugger". The comments already say what the code does, so the references add nothing a maintainer can use here. I'll delete just the parenthetical. The rest of each sentence stays as written, including the note that Start-EditorServices rejects `-LanguageServiceOnly` and `-DebugServiceOnly` together. I'm not rewording anything else.

The same cleanup runs through the other files: the designer editors, `SecretStore`, `IShell`, `ToolWindowDefinition`, `IDocument`. The comments should all end up consistent. I need to watch punctuation and line wrap where a reference sat mid-sentence or at a line start, so no stray "—" or doubled spaces are left behind. These edits touch comments only, so behavior is unchanged. A build is enough to confirm nothing broke, and no test is needed.